The app has no confirmed way to quit from the menus. Today, leaving means just closing the program. Users should get a dialog asking whether they really want to exit. Choosing yes (or pressing Return) quits. Choosing no (or pressing Escape) dismisses the dialog and keeps the app running.

MenuUtils currently only switches between menu screens, detaching views and attaching a new one. There is nothing that asks the player to confirm before the application closes. I want one static entry point in MenuUtils that any screen, or a back-key handler, can call. It builds a UIDialogText with a fixed id, localized title and text through Language.Get, and two UIContentButtons. The first is "no", bound to Escape with no delegate, so it simply closes the dialog. The second is the positive "yes", wired to GameManager.ApplicationQuit and bound to Return. Using the existing dialog component keeps styling and hotkey handling consistent, so I avoid a dedicated exit screen. The file needs UnityEngine for KeyCode.

Button order matters: the "yes" button is the second one, so it should probably be named button_1. A test should cover both paths. Escape should remove the EXIT_APP object and leave no quit request. Tapping button_1 should set QuitRequested. The localization keys still need to be added to the language tables.